The product-specific "Torlafen" prefix still runs through the PrideRen rendering code: namespaces such as QuanoLix.TorlafenExtensions and TorlafenCore, and types such as TorlafenPresentationBusinessGraphics and TorlafenStrArray. The shared libraries now use the "Alfa" naming, so the converter for percentage distribution graphics needs to follow that naming and build against them again. Its behaviour has to stay exactly the same.

PercentageDistributionGraphicsConverter imports QuanoLix.TorlafenExtensions, QuanoLix.TorlafenGraphicsObjects and TorlafenCore. Its constructor takes a TorlafenPresentationBusinessGraphics and casts its GraphicObject to PercentageDistributionGraphics. When it splits the "context:content" reference string it uses a TorlafenStrArray on ':' and writes the first part to the group's "refcntx" attribute. The presentation class is now AlfaPresentationBusinessGraphics, based on AlfaPresentationObject. The core namespace is AlfaCore, and the sibling converters already take the Alfa types. That leaves this file with names that no longer resolve. The fix is a pure rename: swap the three using directives, the field type, the constructor parameter type and the AlfaStrArray construction. The logic stays untouched, including the Count check, the indexing and the comment about the reference context.

I am not adding aliases or keeping the old names in parallel. Other converters pass the Alfa type directly, so a mixed state would only leave mismatched signatures. Any callers that construct this converter probably need the new type too, and they still need a look. Nothing here changes at runtime, so the check is that the project compiles. A test should confirm that a reference context like "a:b" still produces "refcntx" equal to "a".